During summer time, the times the app shows and logs are an hour off. The current operation time and the times read back from stored timestamps, such as a hung-up order's time, come out an hour behind the real local clock. They should match the local wall-clock time at the moment the timestamp refers to, whatever the season or zone, so records and displays agree with the shop's clocks.

Both FormatDate and GetCurFormatDate start from TimeZone.CurrentTimeZone.ToLocalTime of 1 January 1970. That bakes in the local offset as it was on that date, and then they add the elapsed ticks. So any moment whose offset differs from January 1970 comes out wrong. In summer time that means an hour early. It would also be wrong in any zone whose standard offset has changed since then. The fix is to anchor the epoch in UTC with DateTimeKind.Utc, add the ticks, and call ToLocalTime on the result. That way the offset is taken for the actual target instant.

I keep the existing string-padding parse, so isSeconds still pads to 100 ns ticks and non-numeric input still throws. I also keep GetCurFormatDate truncating to whole seconds through getTimeStampSeconds rather than switching to DateTime.Now. The comments need updating to say "the epoch" rather than "the local epoch". A test should force a zone that is currently in daylight time. It also has to clear TimeZoneInfo's cache and the cached TimeZone, since both hold the old zone. Then it should assert that both the current formatted date and a just-taken stamp read back through FormatDate fall within a couple of seconds of DateTime.Now.